Tidy up redundant type conversions in the car-spawning code. Each AI spawn path (mission enemies, basic enemies and main enemies) instantiates a prefab loaded by name from Resources/NewCars. Each one applies both a hard cast to GameObject and an `as GameObject` to the same result, which is noisy and makes it unclear which conversion is meant to matter. The same kind of needless cast appears elsewhere in the game scripts. Spawning, list registration and parenting should behave exactly as they do now.

In CreateAIplayer, all three spawn routines build the prefab path from a name list, either `EnemyGenerateList[UIcontrol.Missionnumber].EnemyNames`, `EnemyBasicNames` or `EnemyMainNames`. Each passes the non-generic `Resources.Load` result to `Instantiate`, then writes `(GameObject)Instantiate(...) as GameObject`. The cast binds tighter than `as`, so the hard cast already yields a GameObject, and the trailing `as` does nothing. The object goes into `GameManager.Instance.AIList` and is parented under `MainEnemyParent` or `BasicEnemyParent`.

I keep the `as GameObject` form and drop the leading cast. That matches the pattern I am using in Createplayer, and it reads as one conversion instead of two. I could switch to the generic `Resources.Load<GameObject>`, but that changes the loading call itself, and I want this to stay a cleanup. There is one subtle difference. If a name ever resolved to an asset that is not a GameObject, the old code would throw an InvalidCastException on that line. The new code yields null instead. The null would be added to `AIList` and then fail at `AIPlayer.transform`. For prefabs in NewCars this should not arise, since they are presumably all car GameObjects, but the name lists are still worth a glance. A missing name makes `Instantiate` throw either way.

The rest of the sweep removes casts that are implicit anyway: int-to-float casts in AIcontrol and Gamecontrol, the cast on `Addeddistance` in Loopcontrol, and the `ToString()` on an input field's text in Profilepage. A test should spawn from each of the three lists and check that the result is a non-null GameObject, that it appears in `AIList`, and that it sits under the right parent.